The pond setup code sizes the water surface and the basin collider with a bare 1.21 multiplier on the pond radius. That number duplicates the pond's outer rim extent, so if the pond shape is retuned, the water disc and collider silently fall out of step with the basin. Both should follow the pond's own rim definition so that they always cover the full footprint. While touching this file, the two tent panels in the bandit camp should get names that match their "TentA"/"TentB" labels.

Right now the pond builder passes Pond.Radius * 1.21f to VisualFactory.WaterSurface, but only when not Net.Headless. It then sizes a BoxCollider edge as Pond.Radius * 1.21f * 2f + 2f, with a height of 3f, centred at the origin. The 1.21 is a magic number. It probably matches the outermost rim scale that the Pond type already exposes as RimMax. The cause of the drift risk is that two copies of the same constant live in different places. I reference Pond.RimMax directly in both spots rather than adding a local constant in this file. A local constant would still be a second copy, and the point is for the water and collider to track the terrain shape automatically.

The one thing I have to confirm is that Pond.RimMax really equals 1.21 today. If it does, the visuals and collider stay exactly the same. If it differs, the water disc and collider size will change, and I want that to be deliberate. The headless path keeps its current behaviour: it skips the visual and still builds the collider, now with the shared factor. Nothing else needs to change, since RimMax comes from the existing Pond type.

Separately, the camp loop names its tent panels tent and tent2, while their object names are "TentA" and "TentB". I rename the variables to tentA and tentB to match. This is purely cosmetic.

A test should pin down that the collider's x and z size equals Pond.Radius * Pond.RimMax * 2 + 2. It should also check that a headless build still gets that collider and no water surface.